Toggling or querying the WebGrade engine fails with a null reference when the loaded settings contain no WebGrade section. Reading the state should report it as off in that case. Enabling or disabling it should work and leave a usable WebGrade section in the settings.

Right now the setter's WebGrade branch writes straight to this.settings.WebGradeSettings.IsWebGradeEnabled, and the getter reads it the same way. Both throw whenever the loaded settings lack a WebGradeSettings object. The comment on the Kaspersky branch says that both KasperskySettings and WebGradeSettings are assumed present. It also notes that online lookup does do a null check. So the object being absent is probably a known possibility, and elsewhere it is treated as such.

For the getter I'll treat a missing section as disabled, using a null check ahead of the property read. That's consistent with how Vipre reports false when there's no switch for it. In the setter, just skipping when the section is null would quietly lose the user's toggle. Instead I'll call InitializeWebGradeSettingsIfNeeded() first, and that helper needs a look to confirm it creates the object with sensible defaults. The Kaspersky comment should then mention only KasperskySettings. Tests should cover three cases: getting state with null WebGradeSettings returns false; setting true on null settings creates the section and then reads back true; and an existing section is not replaced.